The received-offer form's general tab is missing three helpers that the other purchase documents already have: the catalogue search that fills an offer line, the per-line price calculation, and the header totals calculation. Right now choosing materials or billable concepts for a line does not start the usual search. Editing a line's quantity, price or discount does not produce its subtotal, discount amount and line total. The header never recomputes its base, VAT, R.E., R.F., prompt-payment amount and grand total. Offers should behave like the other purchase documents so their figures are correct and consistent.

This partial class of OftRecibida_F_General ends without any of the financial helpers the sibling purchase forms rely on. The offer's line boxes (txtoftlinea_3 to _13) and header boxes (text_4 to text_16) are there, but nothing opens the catalogue search for a line or recalculates line and header amounts. The event handlers elsewhere in the class probably call these routines by name, as PedCompra_F_General's handlers do. That form is now getting the same kind of helpers, modelled on AlCompraCab_F_General. I should confirm which names the handlers here expect.

For the search, I'll follow the shape the other purchase forms use. First I reset the line: quantity _6 goes to "1", and _4 and _3 go to "-1" so no stale ids remain. The "Material" table needs to become "MaterialCompra" so that only materials for purchase are offered. The concepts table name passes through unchanged. That name then goes onto BtnBusquedaEspecial.Tag, txtoftlinea_5.CbBuscarEntidad and casoBusqueda. The sender is kept as ultimoBoton, and FRMBuscar opens through NegGeneral.AbrirVentana as a Busqueda window. I'm reusing the shared search form rather than a custom picker, so the selection-return path stays the same as in the other documents.

For the line calculation, I won't do the arithmetic in the form. negFichaFinanciero.CalcularLineaFinanciero already computes SUBTOTAL, DESCEUROS and TOTALLINEA. I call it with the COMPRAS entity so purchase rules apply, and copy the results into _8, _10 and _13. Empty quantity, price or discount boxes would make CDbl throw, so I set them to "0" first. A non-numeric value still throws, and the try/catch surfaces that in a message box titled with the routine's name, as the siblings do.

The header calculation starts from CalcularSubTotalFactura("OftRecibida", "OftLinea", idTabla), which sums the saved lines. It then passes discount text_5, the VAT percentage from text_8.SelectedItem(2), R.E. text_10, R.F. text_12 and prompt payment text_15 to CalcularCabeceraFinanciero. The results go to text_4, _6, _16, _7, _9, _11, _13 and _14. Empty percentage boxes are set to "0" first. The routine exits early while FormularioCargado is false. Without that guard, combo and text change events fired during load would run it before the record and text_8's items exist. One edge case remains: if text_8 has no selection, SelectedItem(2) fails. The catch handles that, but it shows a message.

A test should check three things. A quantity of 2, a price of 10 and a discount of 10% should produce the subtotal, discount and total returned by the business layer. A blank discount box should be treated as zero, not raise an error. Picking "Material" should set the search entity to "MaterialCompra" and reset the line boxes. For the header, check that nothing is computed before the form finishes loading. After that, the totals should match the summed OftLinea rows with the chosen VAT type.